Loading saved settings behaves inconsistently: ymax, ymin and xmax are read through the XML reader's double conversion, while xmin is parsed as text with double.Parse. All four bounds should be read the same way, so they accept the same written forms.

In the settings loader, after ReadToFollowing("ymax"), the code sets the fields directly. Three bounds go through ReadElementContentAsDouble, which uses XML schema number rules and ignores the current culture. The fourth, xmin, is read as a string and passed to double.Parse, which follows the current culture. So values written the same way can be read differently depending on the field. This matters, for example, on a system that uses a comma as the decimal separator. I'd rather make the three match xmin than change xmin. I still need to check how that save code formats the numbers.

To stay consistent I'll use double.Parse on the string content for ymax, ymin and xmax, keeping the same order and still assigning the fields directly. That means MyUpdateEvent is still not raised, and the min/max adjustment in the setters is still skipped. maxTranslation stays on ReadElementContentAsInt. A test should round-trip a file through save and load and check that all four bounds come back unchanged. Ideally it runs under a non-invariant culture to expose any mismatch between how values are written and read.